The enemy special-shot class no longer lines up with the rest of the battle code. Its resisted-damage label still uses the old misspelled identifier from the recycle manager's enemy damage ID set, and its damage method forces every caller to pass the destroy-shot, battle-item-skill and ignore-display-damage flags explicitly, even when they are all off. It should build against the corrected names and let callers leave those trailing flags out, as the barrier manager's damage method now does.

Right now, when a player shot hits a special shot at attribute disadvantage, the label picks between the Normal entry (when the leader skill ignores disadvantage) and an entry spelled Resit. Several neighbouring files are moving to corrected or clearer identifiers: sound parameter names, skill effect IDs, combo effect IDs, and the damage effect level. The resist entry is probably being renamed to Resist in the same pass. If so, this file breaks, so the only edit to that line is the name. The ternary and the leader-skill check stay as they are.

TakeDamage currently takes ten parameters with no defaults. The barrier manager's TakeDamage now defaults its trailing isDamageSkill and isBattleItemSkill flags to false. I'm doing the same here for destroyShot, isBattleItemSkill and ignoreDisplayDamage. That way call sites that never set them can stop passing false three times, and existing explicit callers still compile unchanged. I'm deliberately defaulting only the trailing flags. The earlier ones, like isCleanHit, carry meaning every caller should decide. One thing to check is that no overload with a shorter signature exists that would now become ambiguous. A test should confirm that a disadvantage hit shows the resist label unless the leader skill applies, and that a call omitting the three flags behaves like passing false for all of them. In particular, that means the shot isn't destroyed and the damage is still displayed.